When an existing folio is reopened on this capture screen, the rows read from it cannot be told apart from rows the user adds afterwards. Changes to saved captures should need authorization while new rows stay free. A user who lacks the privilege should get a message saying so, not a "wrong password" message.

Today, loading a folio fills dgvAsignacion from Dt2 in a loop and then sets dTotalMinCup from txtTotalMin. Nothing records how many of the grid's rows came from the folio. The clear routine empties the grid and resets the totals, but it has no such count to reset. So any check that wants to treat saved captures differently has nothing to compare against. I will keep iFR_RegistrosNuevos as a form field. It is set to Dt2.Rows.Count right after the load loop and set to 0 in the clear routine, right after dgvAsignacion.Rows.Clear(). Rows with an index below it are loaded captures, and rows at or beyond it are new.

A per-row tag or hidden column would also work. A count is enough, though, because the loaded rows always come first. The weak point is deletion of a loaded row. The count probably has to drop when that happens, and I still need to check that path. For AutorizaProceso I will name its answer of 2 as USUARIONOAUTORIZADO rather than compare against a bare number. That keeps "no privilege" separate from the wrong-password case that other screens lump into "anything else". Tests should cover these cases:
- Editing or deleting a row below the count asks for authorization.
- New rows do not ask.
- The count is 0 after clearing.
- An answer of 2 produces the no-privilege message.